The database logging targets carry some confusing leftovers that make the insert-building code harder to read and easier to get wrong. Several calls use fully qualified or needlessly parenthesized forms. The task-row inserts also format their VALUES with a placeholder index of one plus a dummy zero argument that is never used. The MySQL-style target has this, and so do the sibling targets. Clean these up so the SQL each target builds is exactly what it is today. The code should read plainly and the format arguments should line up with their placeholders, with no change in behaviour.

The current code works, but it reads oddly. Where tables are created, the command objects are built with their fully qualified names, System.Data.Odbc.OdbcCommand and System.Data.OleDb.OleDbCommand, even though the local variables are already declared with the short type names. Probably the namespaces are already imported. In the insert builders, the arguments to CleanseDbString are written as (theEntry).InstanceId and (theEntry).StepInstanceId. The extra parentheses do nothing.

The more misleading spot is the task insert that follows LAST_INSERT_ID(). The format string is "LAST_INSERT_ID(),{1},?,?,?,?", and the arguments are 0 and theEntry.StepNumber. Placeholder {1} picks up StepNumber, and the 0 is never used. Anyone reading it could assume the zero ends up in the SQL, or could drop it without renumbering and cause a FormatException. I want the format string to use {0} and receive only theEntry.StepNumber. The SQL text stays character for character the same.

I am choosing simplification over alternatives such as folding StepNumber into the parameter array. This is a readability pass, not a rework of how values are bound. The parameter arrays stay in the same order: task name, an empty string for the task file, task id, and instance id. I will not touch the REFEVENT handling either. LAST_INSERT_ID() stays exactly as it is.

The same {1}-with-dummy-zero pattern appears in the task inserts of the sibling targets. One uses a sequence's currval and one uses IDENT_CURRENT. Those get the same fix. Their references to TableNames[AutoMateDatabaseLoggingAdapter.TableTypes.AMEvents] can shorten to TableTypes.AMEvents. One table definition splits "DEFAULT ''" and "NOT NULL, " into two concatenated pieces with no space between them, so the taskfile column reads "DEFAULT ''NOT NULL". I will join them into a single literal with a space.

A test should build the task-row query for each target from an entry with a known StepNumber. It should check that the VALUES text has that number right after the reference expression and that the parameter array keeps its four entries in order. It should also check that the table-creation statement for taskfile now reads "DEFAULT '' NOT NULL".